If the phone is turned while the camera is open, the main screen is rebuilt and forgets which file the camera was writing to. The photo taken is then lost and never reaches the "Bild ausrichten" screen. Turning the phone on the transform screen also frees the photo it still shows. Both rotations should keep the photo and let the user go on editing.

The main activity keeps the camera's target in the field `uri`. When the phone is turned while the camera app is open, Android destroys the main activity and creates it again. That field is lost, so when the camera result comes back there is no file to open. I will write `uri` into the bundle in `OnSaveInstanceState` and read it back at the start of `OnCreate`. The bundle is null on a first launch, so reading it needs `bundle?`. The transform screen has a second problem. Its `OnDestroy` recycles `ImageHelper.CurrentImage` on every destroy, including the one caused by rotation, so the recreated screen would draw a recycled bitmap. I will recycle only when `IsFinishing` is true, and use `?.` in case the image is already null.

The test should tap the camera button, turn the phone, and deliver the photo. It then checks that the transform screen appears, turns the phone again, taps next, and reads a red pixel at 200,200 in `TransformedImage`. In the existing non-picture gallery test I also want to check that back returns to MainActivity.